When a Chart is cloned, the copy's Transformations collection does not match its Transformation property. The list still holds the default transformation from the constructor, not the cloned one. Cloned charts should list exactly the transformation they actually use.

Right now Clone builds the new Chart with an object initializer and sets Transformation to a clone of the source's transformation. The constructor probably creates a default Transformation and adds it to the Transformations collection. Assigning the property in the initializer replaces only the property. The collection still holds the constructor's default instance, and the newly cloned transformation never goes into it. So the clone's Transformation and Transformations disagree, and code that walks the collection sees a stale default.

The fix is to build the clone first, without setting Transformation in the initializer. Then remove the constructor's default from Transformations, assign the cloned ChartTransformation, and add that same instance to the collection. I still need to check whether the Transformation setter already keeps the collection in sync, which would make this double work. I also need to check whether the source can hold several transformations that ought to be cloned too. A test should clone a chart and assert that Transformations contains the clone's Transformation, does not contain the source's instance, and has the expected count.